The MP4 recorder never creates a native recorder. It hands a zero handle to its base, so nothing records, and the frame size only reflects the constructor arguments. MP4 recording should open a real native recorder at a generated path, so frames are committed and a file is written.

Today `Create` returns `IntPtr.Zero`, so the base recorder wraps a null handle. The constructor body stores `frameSize` from width and height. Alongside this, the internal extension helpers for frame size, commit and finish are empty stubs, so nothing reaches native code. I'll have `Create` call `NatCorder.CreateMP4Recorder` with `Utility.GetPath("mp4")` and the remaining arguments, and return the handle that comes back through the out parameter. The `frameSize` assignment goes away and the constructor body is left empty. The native-handle base class reports the frame size by querying the handle, so a locally stored copy would be redundant and could disagree with it.

Other pieces must change with it. The helpers need to forward to the native layer, and `CreateMP4Recorder` needs to route through the same native wrapper rather than its own extern. If creation fails, the handle is probably still zero, and nothing here checks for that, so that case needs a look.

A test should pin down three things: a real non-zero handle is created, `frameSize` matches the requested dimensions, and `FinishWriting` resolves to a path ending in mp4.